The game doesn't build, because it still imports the dropped Microsoft.Xna.Framework.Net namespace. Its menu and level flow has also outgrown the GameState and Dificultadjuego enums: lobby, options, high score, statistics, level change and extra difficulty levels have no state. The game should build and reach those screens again.

The main game class imports Microsoft.Xna.Framework.Net, and so do several other source files, but nothing uses networking. So I drop that using here and in the other files rather than keep a reference around for it. GameState stops at START, LEVEL3, CHOICE, DEAD and the others before them. The flow the new tests drive needs a LOBBY, three option screens plus a tutorial option, HIGHSCORE, ESTADISTICAS, a LEVEL_CHANGE step, a LEVEL00 level, OTHER, TRIAL and a second death state, DEAD1. I append these after DEAD rather than reorder, so the existing values keep their positions in case anything relies on them. Dificultadjuego also gains Easy and Hard, and the default stays Normal.

The Update and Draw switches still need a look: each new state needs a branch, or the game may sit on a blank screen. Tests should check that a new game reaches the lobby, that A starts level 1 with LIVES: 3, HEALTH: 100 and TIME: 2:59, and that the last life, the clock or the last house each lead back to the lobby.